VPN error codes are scattered across the service as bare integers like 3004, 3000 and 1000. Readers have to guess what each one means, and a thrower and a handler can silently drift apart. Every place should refer to these codes by a shared, meaningful name so that they stay consistent.

In VpnWfpLoggingManager, HandleAsync returns early unless message.ErrorCode equals the literal 3004. The matching throw in WireGuardProtocolStrategy passes the same 3004 when both the ping and HTTP checks fail after connecting. Nothing ties these two numbers together, so changing one silently breaks WFP log collection. I'll point both sides at a single named code in the contracts namespace, VpnErrors.Wireguard.PingAfterConnectionFailed, and make the same switch wherever a VPN error code is written as a literal.

The values have to stay exactly as they are. Clients and analytics probably depend on the raw numbers, so this is a rename only. It should also cover 3000 for the missing adapter, the 32xx service codes, 3400, and 1000/1001. Each file also needs the namespace import. A test should check that a VpnConnectionAttemptFailed with 3004 still starts collection and any other code does not, and that each named constant equals its old literal.